When one of these generated editor controls is bound to a second model, it misbehaves. Each edit then reaches the model more than once, and changes to the model shown earlier still overwrite what is on screen. Loading the new model's values into the controls can also write values back into that model before the user touches anything. Rebinding should work cleanly: the control shows the new model, writes each user edit to it exactly once, leaves it untouched while loading, and stops following the previous model. This matters because controls are reused across records.

Today BindExact returns early only when the same instance is bound again. For any other model it sets Model and runs the whole body again. That adds another Click handler to linkLabelEx, and more TextChanged, KeyUp, ValueChanged and CheckedChanged handlers to every field. It also adds a PropertyChanged handler to the incoming model, while the one on the old model stays attached. The field handlers call methods such as TextBoxVer_nclpChanged, which probably read the Model property when they run, so the earlier sets act on the new model too. After N binds, one keystroke writes 2N times (through N TextChanged and N KeyUp handlers), and a change on a model no longer displayed still pushes into the controls.

There is a second, quieter problem. Model is assigned before the values are loaded. On a rebind, the handlers from the first bind are already live, so assigning textBoxUzivatel.Text or checkBox_nullableDatePickerDat_gen.Checked fires them and writes back into the new model. A text box fed a null probably reports an empty string, so uzivatel could quietly turn from null into "" just by being displayed. On the first bind this cannot happen, because the handlers are attached after the values are set.

I could try to remove every handler on rebind, but they are anonymous lambdas and there are many of them, so I would have to keep a field for each one. Since the handlers already resolve Model at call time, they don't need to be replaced. So I attach the control handlers only on the first bind, when Model is still null, and keep them for life. The model listener and the Model.VETA.ListChanged handler are the handlers tied to a particular instance. I keep it in a modelChanged field, detach it from the old Model before reassigning, and attach it to the new one at the end.

For the write-back during load, I set a loading flag before assigning Model and clear it just before subscribing modelChanged. The TextChanged, ValueChanged and CheckedChanged handlers return early while it is set. KeyUp handlers need no guard, because no key is pressed during a bind. The linkLabelEx Click only opens a dialog, so attaching it once is enough. Model.VETA.ListChanged is still subscribed on every bind, so a model bound, left and bound again probably collects a second list handler; that still needs a look. If something throws mid-load, loading stays true and edits stop reaching the model until the next bind, which I should keep in mind.

The same generator output exists in the other editor controls: the oddeleni list, _z_abdrgType, the klinical denominator code list and others. The same fields and guards go into each of them. Some cast to INotifyPropertyChanged, and the rest call PropertyChanged on Model directly. Their doc comments that describe "a fresh set of event handlers" per model must be corrected, and so must the comment that speaks of handlers stacking up on a later bind.

A test should bind model A, then model B, and edit textBoxVer_nclp. B should change once (counted via its PropertyChanged) and A should stay unchanged. Raising a property change on A afterwards must leave the controls showing B. Binding B with null uzivatel and dat_gen after an A that had values must leave B's fields null and raise no property change during the bind. Binding the same instance twice should still be a no-op.